The browse field types are being renamed across the application so that each name says what the field filters on, rather than reusing loosely "ID"-style names. The academic browse still refers to the term and domain field types by their old names. It has to follow the new names. Otherwise it stops building, or the term and domain filters it adds no longer line up with what the filter and its SQL expect. Choosing a term or domain, clearing the term filter row, and enabling the preference buttons must all behave exactly as they do today.

The academic browse form touches two browse field types. The campus term type is used in several places. `frmAcademicBrowse_AdvancedFilterUpdated` looks it up with `FindField(..., True)` to decide whether the Set/Clear Preferences buttons stay enabled. The row-removal loop compares `dgrCurrentRow.Cells(1).Value` as an Integer against it and, on a match, resets `cboTerm` and `cboTermAdvanced` to -1. The default-term path stores `DefaultDomainTermID`, then finds or adds a `BrowseFieldAcademic` for the term and calls `SetFilter` when the term is not -1. The advanced update routine does the same with `intTerm`. The campus domain type is found or added in the domain update and given `intDomainID` and `strDomain`.

The field type names are being changed to describe the column each one filters. Other forms are already moving over: `ContactID` becomes `ReservationFirstContact`, `ResourceID` becomes `ItemResource`, and in `BrowseFilter`, `CampusCourseNumber` becomes `CampusCourse` and `StatusTypeID` becomes `ReservationStatus`. For this form, `CampusTermID` becomes `CampusTermDomainTermID`, which matches the fact that the value passed in is the domain term ID that also lands in `DefaultDomainTermID`. `CampusDomainID` becomes `TermDomainID`. Once the old members are gone, every reference here has to move or the form won't compile.

I could leave the old members in the enum as aliases with the same values and skip touching this form. I'd rather not. Two names for one value makes `Select Case` blocks and searches ambiguous, and the point of the rename is that a reader sees what the field means. So I'll switch every use in this form to the new names and leave the logic alone. The find-or-add pattern, the `AdvancedFilter = True` flag, and the `SetFilter` arguments all stay as they are.

One edge case is the row-removal check, which compares a raw integer from the grid cell against the enum. That only keeps working if the renamed member keeps the same underlying value, or if the grid is filled from the field's current value rather than from something persisted. I still need to look at whether saved filters or preferences store these integers. If they do, the rename must not renumber anything. The same concern applies to the term check that drives the preference buttons. If the lookup misses after the rename, the buttons would be disabled even though a term filter is present.

There are other places to check. `BrowseFieldAcademic` and `BrowseFilter` probably switch on these types to build their SQL and captions, so they need the same rename. Any other academic screen that adds term or domain fields should be searched for leftover old names. The `BrowseFilter` case lists that decide HAVING versus WHERE handling, and which fields count as base fields, also need the new names, or a field could silently fall into the wrong branch.

A test in the style of the new form-field tests should build the academic browse without showing it. Choosing a term should add exactly one term field, marked advanced and carrying the term ID. Choosing again should reuse that field rather than add a second. The domain update should add or reuse a single domain field with the given ID. Removing the term row from the filter grid should reset both term combo boxes to -1.